Nothing checks what the key event manager does after a handler is removed. If a component drops its handler for one key, pressing that key together with another must not fire the removed handler or break the rest of the poll. The other key should still reach only its most recently registered handler. This matters because screens and dialogs add and remove handlers all the time.

The existing tests cover registration and dispatch. None of them covers RemoveKeyEventHandlersByComponent followed by InvokeKeyEvent. Removal is where bookkeeping usually goes wrong. A key can be left with an empty handler collection, or a stale entry can stay behind. Either one could make the poll throw, skip later keys, or call a handler that was removed. I still need to look at how KeyEventManager stores handlers per key and event type, so I can be sure what an emptied key looks like. Whatever the storage is, the test should hold the behaviour fixed without depending on it.

I will set up the conflict on purpose. Two components, screen and dialog, both register Escape on key-up, and dialog registers second. Screen also registers Return, and then that Return handler is removed. Then Escape and Return are released in the same frame. The Input.Released set is cleared in a finally block so the faked input cannot leak into other tests. The assertion is that the calls are exactly "dialog". That pins three things at once. The newest handler wins, and because it returns true the older screen handler is not called. The removed Return handler stays silent. Finally, the poll survives a key whose only handler was taken away.